Choosing the click handler for the "select from ЕГРУЛ" menu items carries a leftover explicit delegate cast that adds noise and reads as if it mattered. The line should be as plain as its neighbours, and which handler runs for ОКВЭД and ОКВЭД2 must not change.

Right now the code builds okvedRecords from either GetListOkved2 or GetListOkved, depending on IsOKVED2. It then picks the click handler with a conditional expression. When IsOKVED2 is set the handler is MenuItemSelectFromEgrul_Click_2, and otherwise it is MenuItemSelectFromEgrul_Click. The first branch is cast to EventHandler. Under older C# rules a method group has no type of its own inside ?:, so that cast was needed. With target-typed conditional expressions the declared type of click, EventHandler, is enough, and the cast becomes redundant.

I could also cast both branches or turn the choice into an if/else. Both would be wordier than just dropping the cast. This only compiles if the project's language version allows target typing, so the project settings probably need a look or an update alongside this. The behaviour stays the same. With an empty okvedRecords list there is still no menu and no Ready or Cancel items. A test, or at least a build and a manual check, should confirm that OKVED2 mode still wires up MenuItemSelectFromEgrul_Click_2 and the other mode wires up MenuItemSelectFromEgrul_Click.